Extra-time icons sometimes spawn outside the playable circle of the pitch, on the edge or beyond it, where players cannot reach them. Every spawned icon should land inside the pitch, at least a small margin in from its boundary, so the pickups can always be collected.

The spawn code picks a random point inside a square around `CentrePoint`, with half-width `distIntoPitch`, which is half of `PitchDiameter` minus 10. It then accepts the point only if its distance from the centre is less than `PitchDiameter - 10`. That threshold uses the full diameter as if it were a radius. Every point in the square is at most about 1.41 times `distIntoPitch` from the centre, which is always under the full diameter, so the check never rejects anything. As a result the square's corners, which lie outside the circular pitch, get icons.

The fix is to compare against the radius minus the margin, the same `PitchDiameter / 2 - 10` used to size the square. Then only points inside the inscribed circle pass. The rejection path still needs a look, to confirm that a rejected point gets retried rather than leaving one fewer icon. A test should spawn many icons and check that each lies within the radius minus 10 of the centre.